The touchpad swipe handling in the TVOS menu script is hard to read because of its variable names. The loop variable for a single touch is called `touches`, and the per-axis swipe offsets are called `directionDelta` and `directionDelta2`, which gives no hint which one is X and which is Y. I want these renamed so the swipe logic reads clearly. The sibling TVOS input scripts should get matching names too. Menu navigation must behave exactly as it does now: same directions, the same 25-pixel threshold, and ties still ignored.

Today `Update` loops over `Input.touches` with a variable named `touches`. A touch that has just begun sets `usingPad` and records `startTouchPos`. While the pad is in use, each touch updates `endTouchPos`. A touch that has ended calls `endTouch`. That method takes start minus end on each axis into `directionDelta` and `directionDelta2`, so a positive value means the finger moved left or down. It computes absolute values into `Horizontal` and `Vertical`. If the distance is over 25, it fires `doLeft`, `doRight`, `doDown` or `doUp` based on the sign of the offset and the strictly larger axis. The logic is correct, but the names get in the way. A loop variable named `touches` reads like a collection, and `directionDelta2` hides that it is the Y axis.

I'm making this a pure rename: `touch` for the loop variable, and `deltaX` and `deltaY` for the offsets. I'm keeping `Horizontal` and `Vertical` here because they already say what they hold, and changing them would only add noise. The code invites further cleanup, such as replacing the manual negation with an absolute-value call or pulling the swipe classification into a shared helper, since the same block appears in several scripts. I'm holding back on that so this change carries no behavioural risk. The other TVOS input scripts need the same renames so their names line up, and each of them needs its own careful pass.

Since nothing should change in behaviour, the edge cases to check are the existing ones. A swipe of exactly 25 pixels or less does nothing. A perfect diagonal, where both axes are equal, triggers no direction. With several simultaneous touches, the last one to report still overwrites the start and end positions. A test should pin down that a swipe in each direction calls the matching `do*` method, that short swipes and exact ties call none, and that the sign convention (positive delta means left or down) still holds.